The main scene builder still leaves the garage (shop) out. Right now skinList stays null, and the skin button, the transition skin panel and the skin shop all go unwired. The generated scene should contain a working garage that is connected to those panels and to the player model.

In MainScene the shop section sets skinList to null and then stops. It only holds a TODO, followed by commented-out calls that wait for the shop panel builder. That builder now exists, so I can build the shop under the canvas and take the pieces the other panels need from it with GetComponentInChildren, passing true so inactive children are found as well. From the shop I fill skinList and give skinButton its "garagePanel". I also give transSkin its "unlockRundomButton", keeping the spelling exactly as the field name is written, because Set probably matches by name. Last, SkinShop gets its "playerModel" from the player.

Building the shop and then querying it keeps ShopPanel in charge of its own hierarchy. The other way would be to pass references into the builder, and that would couple it to these panels. Each lookup returns null if ShopPanel lacks that component, so I still need to check that ShopPanel.Build really creates SkinList, GaragePanel, UnlockRandomButton and SkinShop. A test should build the scene and assert that all four references are non-null and wired.